Several test classes each carry their own copy of the "create a new form through File > New and its Form Properties dialog" helper, plus a separate menu-clicking helper for dialogs' own menu strips. The copies drift apart. The suite should use one shared version so tests behave consistently.

In this file, RulesScriptTests has a private NewForm(mf, strName). It answers the MFFormProp dialog by setting TBName and TBDescription to the name and pressing OK, then clicks File > New and returns ActiveView. ServerTests, CanvasFieldTests and SettingsTests each have a near-identical copy, and so does the CanvasInput module. They differ in the name and the description, and some leave the description blank. I am moving one NewForm into the shared Designer module, with an optional strName that defaults to "Intake" and is used for both name and description. Callers here keep passing their own name, so this file only drops its private copy.

The tests that relied on a blank description, or on names like "Settings" or "Canvas", probably still need a look for assertions on those values. I am also giving ClickMenu an overload that takes a MenuStrip, so that TestRunnerTests can drop ClickIn. This changes its matching slightly, since ClickMenu trims a trailing period and handles a null Text. Existing tests should pass unchanged.